The item information panel never fills in its item name or description: when it is enabled, both text fields stay blank, even though it has item data assigned. It should show the item's name and description every time it becomes visible, and still skip whichever text field is left unassigned. The tournament reward dialog has no automated coverage either. Its behaviour should be pinned: which dialog each tournament type opens, the points and victory count shown, the help pages, and the one-time uniform unlock page. Both panels are player-facing, so a silent blank or a wrong page goes unnoticed.

The item panel's refresh method is spelled `OnEnbale`. Unity finds lifecycle hooks by their exact name, so this method is never called. The guarded code inside it, which fills `itemDesc` and the other assigned text fields from `itemData`, never runs, and the fields keep whatever they started with. The fix is to rename it to `OnEnable`. I could move the body into `Start` or `Awake`, but those run only once. The panel is probably reused for different items and shown again after being hidden, so refreshing on each enable is the behaviour the method was plainly written for. The existing null checks stay as they are, because either text field may be left unset.

To test this, the panel needs item data before it is enabled. The test host will set `itemData` to entry 2 of the `ItemListManager` list. The test then checks the exact name text and the exact description text that entry produces. If the rename ever regresses, the texts come back empty and the test fails.

The tournament reward dialog needs more setup in the host. That means the page lists: three help pages and two uniform pages. It also needs the four dialogs, all hidden at the start, and the page-change touch object, hidden too. It needs one-element point and victory text arrays, two mannequin anchors per row, and a registered CharaUniform prefab so the mannequins can be built. With that in place, the first test opens each tournament type with the help flag both on and off. It checks which dialog is active, that the point text is the matching `REWARD_POINT` entry followed by "P", and that the victory count reads "0回". It also checks the material on one mannequin's renderer.

After that, the test opens the national help and presses page change three times. It expects to land on the last help page with the page-change control hidden. The second test covers the edge case of a newly unlocked uniform. After a national victory is recorded, the first open followed by a page change should show the first uniform page with "1回". The control should then be hidden. A second open must not offer that page again: the control starts hidden, and a page change leads to the national reward dialog. That once-only rule is the part most likely to break quietly, so it is worth pinning exactly.